Closing the start form can hang forever. Today it waits, while pumping messages, for the device insert/removal thread to finish. If the close is triggered from inside that thread's own pending UI call, the thread cannot finish until the close returns. The wait should be bounded so the form always closes.

Right now, on close, if DeviceInsertRemovalthread exists, I loop while it IsAlive, calling Application.DoEvents and sleeping 10 ms. DoEvents serves the Invoke the thread may be blocked in, which normally lets it end. The trouble is a re-entrant close. If the close is processed inside the DoEvents that Child_Device_Disconnected runs, then we are already on the stack of the very Invoke the worker is waiting on. That Invoke only returns after this close handler returns, so IsAlive never goes false and the loop spins forever.

I could try to detect the re-entrancy, for example with a flag set around that DoEvents. But a simple deadline also covers any other path that keeps the thread alive. I add a 10-second bound from Date.Now and keep the normal case unchanged, since it still exits as soon as the thread ends. One edge is that a Date.Now jump could shorten or lengthen the wait. Probably the thread ends on its own once the outer Invoke unwinds. A test should close the form from within a device-disconnect notification and check that the close completes rather than hanging.